The worksheet export formats the header row up to a column computed from a hard-coded 9. If the column where feature data starts ever moves, the header styling will stop matching the feature columns. The header range should follow the actual feature-column layout.

Today the header row (row 4) is formatted from column 1 to 9 + mCellFeatures.Count() - 1. The literal 9 assumes the feature columns begin right after the frame-info block (columns 1–6) and the green block (columns 7–8). The code that writes the feature values probably uses its own start column. The two can drift apart, and a misaligned header would be easy to miss. I'll use the firstFeatureCol value that marks where the features start, so the header end is firstFeatureCol + count - 1 and can't disagree with the data. I'll also update the comment. This is the same cleanup as swapping raw tick literals for TimeSpan constants elsewhere.

I still need to check that firstFeatureCol holds the value used when writing the feature cells. If it equals 9, output is unchanged. The FreezePanes and FillCell calls still use their own literal column numbers. With zero features, the header ends one column before firstFeatureCol. A test should export with a known feature count and check that header formatting covers exactly the last feature column, plus the zero-feature case.